When the copilot applies a model update whose parameter list leaves out one or more of the model's existing user parameters, the removal fails: applying the update errors out, or the model is left with the wrong parameters. Dropping a parameter through the copilot should simply remove it. Every parameter still listed in the update should stay on the model as the same parameter object, not a replacement. This matters because users rely on the copilot to tidy a model's parameters. A failed update stops that, and losing or replacing the parameters that should be kept would silently corrupt the model.

In `ModelSerializer`, parameters from a copilot update are matched by id. The comment says ids missing from the update are removed first, then existing ones are updated in place and new ones added. The set of ids to remove is built as `state.UserParameters.Select(p => p.Id).Except(...)`, and the loop walks that query directly. LINQ defers it, so each step of the loop goes back to reading `state.UserParameters`. The loop body probably removes the parameter from that same state. If `UserParameters` is a live view of the state's collection, we are changing a collection while enumerating it. That likely throws "collection was modified", or it skips elements, depending on how the collection is backed. I should confirm what `UserParameters` returns, but the shape of the bug is clear.

The smallest fix is to materialize the ids with `.ToList()` before the loop, so the set of removals is fixed up front and no longer depends on the collection being edited. The other option is to copy `state.UserParameters` itself, or to change how removal works in the state. That touches more code and gains nothing, since only the id sequence is enumerated during the mutation. The add and update steps that follow should not be affected, because they run after removal has finished. Removing nothing, or everything, also works once the list is snapshotted.

The test should build a real `ModelResource` with two user parameters, Region and Year. It takes the copilot configuration from `ToCopilotModelConfiguration`, keeps only Region's entry, and applies the result with `ApplyCopilotUpdateModel`. It should then assert that exactly one parameter remains and that it is the same Region instance. That checks both that Year is removed and that Region is updated in place rather than replaced. `ResourceTypeInfoManager.Instance` needs a stub so the resource can be created in isolation.